Some string helpers fail on missing or bad input instead of giving their documented "no value" answer. A null string passed to ToBoolOrNull or to the decimal-digit check blows up, and "x".ToIntOrNullExceptZero() does not return null. These helpers should quietly return null, or treat the input as empty.

Three helpers here assume a real, well-formed string. CheckDecimalDigits calls sValue.Trim() before its empty check, so a null throws. I think CheckDecimalString reaches it with null, which explains why that case fails. Switching to String.IsNullOrWhiteSpace keeps the existing rule that whitespace-only input counts as empty and passes, and it lets null pass as well. In ToBoolOrNull, sValue.ToLower() throws on null. Using ?. makes both comparisons false, so null should end up on the no-match path. The positive-int helper uses Int32.Parse, so non-numeric text throws and lands in the catch. Int32.TryParse, combined with the existing "> 0" check, makes bad text fall through to the null result without relying on the catch.

I am leaving the try/catch blocks in place and keeping the change small. Tests should check that a null string gives null from ToBoolOrNull, that "x" gives null from ToIntOrNullExceptZero, and that CheckDecimalString returns Valid for null.